In EquipmentPanel, the field holding the pooled UI object for a newly obtained equipment has a vague name (`equipobj`). It doesn't say it pairs with `newEquip`. A clearer name would make the recycle logic easier to follow and harder to get wrong.

The panel keeps two related fields. `newEquip` is the freshly obtained Equipment. `equipobj` is the EquipmentUIObj created for it and stored from `temp` when the bag view opens. In two places the panel checks `newEquip != null`, recycles `equipobj` through the ObjectPoolManager, and clears `newEquip`. The name `equipobj` doesn't show that it is tied to `newEquip`, and a reader could mistake it for any equipment display object in the panel. Renaming it to `newEquipObj` makes the pairing visible and matches the naming used for the other field.

This is a pure rename inside a private field, so behaviour stays the same. I need to update the declaration, the assignment, and both Recycle calls. Because the field is private, nothing outside the class should reference it, and the compiler will catch any use I miss. It fits the wider cleanup in StoryPanel, where names like `b` and `bufilabel` become descriptive. No new test is needed beyond checking that the project still builds.